In the center-lift control, editing the time column of the grid is broken. The code reads, saves and restores the wrong column (column 1 rather than column 2, where the edited value lives). A valid entry is therefore not picked up, and a bad entry is not rolled back to the previous value. Separately, a time update requested while an earlier background recalculation is still running is silently lost, or starts a second overlapping worker. Edits to the time column should be read and reverted correctly, and every requested recalculation should eventually be applied.

The grid handlers all work on the edit in column 2: CellEndEdit only acts when e.ColumnIndex == 2. But the value is parsed from dataGridView1[1, e.RowIndex]. The backup taken before editing also reads column 1, and DataError writes the backup into column 1. So the parsed number is the wrong cell's, and a rejected entry restores nothing in the cell the user typed into. I'll change all three to column 2. DataError is also raised for any column and for negative row indexes, so I'll guard it the same way CellEndEdit does: column 2 and RowIndex >= 0. That way it only restores the cell the backup came from.

For recalculation, updateTime creates a new BackgroundWorker each time arrows is non-empty. If a run is still busy, that either overlaps work writing hole and deck times or, depending on how callers behave, drops the latest request. Rather than cancel the running worker, which would need cancellation support inside DoWork, I'll let the current run finish. A new bool flag records that another update was asked for. When IsBusy is true, updateTime sets the flag and returns. In RunWorkerCompleted, after FindDetonatingTimes.TryFindTimes(), if the flag is set I clear it and call updateTime again. Several requests during one run collapse into a single rerun, which is fine because each run recomputes from current state. The early return on arrows.Count == 0 stays before the busy check, so an empty case never sets the flag.

Tests should pin three things. An edited value in column 2 is parsed from column 2. Invalid input restores the backed-up value in column 2. A DataError on another column leaves the grid untouched. For the worker, two updateTime calls during a busy run should produce exactly one follow-up run, and no run should overlap another.